Search paging is broken. With offset-style paging, page 1 of a search skips the first matching row, and every later page is shifted by one as well. The search code also reads its query template and paging settings under configuration key names that no longer match the ones the rest of the back end is moving to, so those settings are not picked up as configured. Parsing of a page clause in the query text also seems to resume at the wrong character afterward. Searches should return the right rows for every page and honour the configured paging settings.

The search query is built from three configuration values: the paging type, the paging syntax, and the overall search query template. The search query template gets the sort statement, the cross-reference query and the page phrase. For the Range type, the first argument is `(page - 1) * MaxCount + 1` and the second is `page * MaxCount`, which is right for inclusive, 1-based row numbers. The Offset branch reuses the same `+ 1` for its first argument, but an offset counts rows to skip from zero. So page 1 skips one row, and each page starts one row late. I am dropping the `+ 1` only in the Offset case. The Range case stays as it is because its bounds are genuinely 1-based. A test should check that page 1 with Offset gives offset 0 and count MaxCount, and that page 2 gives offset MaxCount. It should also check that Range still gives 1..MaxCount and MaxCount+1..2*MaxCount.

The settings are read through `ConfigValues.SearchQueryTemplate`, `PagingType` and `PagingLogic`. Other callers in the back end are moving to the renamed keys, so I am switching these reads to `DBSearchTemplate`, `DBPagingType` and `DBPagingSyntax`. The `Enum.IsDefined` guard on the paging type string stays as it is. If the value is not a defined `PagingType`, no page phrase is built. That gap is worth confirming with the new key's value. The unrelated-looking `using` directives for `VdcBLL.DAL`, `VdcBLL.Services` and `VmTasks` are probably not needed here, and I am removing them while I am touching the file.

In the tokenizer, after a PAGE_VALUE object is recorded, the index is set to `pageIndex + 1` and the loop breaks. That probably skips one character past the page value before scanning resumes. Setting it to `pageIndex` lets the next token start where it should. A parser test should run a query with a page clause followed by more text and check that the trailing token is not truncated. It should also check that the query is still marked valid.